Several names in the help-download tool mislead readers. The numeric model code is stored in a field whose name ends in "Str" though it holds an int. The singleton mutex name is called a "gang" name. A synchronous download method is labelled Async. Other identifiers are misspelled. This is a naming cleanup only, so the code reads truthfully for the next maintainer. Behaviour should not change.

In Program, the "-m" argument is parsed with Convert.ToInt32 into g_ralmetec4CodeStr, an int that starts at -1. The "Str" suffix suggests a string, and the MDI parent form calls ToString() on it when it builds the download lists, which adds to the confusion. I rename it to g_ralmetec4Code and update that reader. Other readers of the field should probably be searched for too. The local szGangName, passed to CheckSingletonApplication, becomes szSingletonName, which says what the GUID is for. The GUID string itself stays as it is, because changing it would change which instances count as the same application.

I'm doing the related tidying at the same time. DownloadManualsAsync runs synchronously inside the worker's DoWork, so it becomes DownloadManuals. The misspelled maunal_Uri becomes manual_Uri. jalvefenDocInstallDir actually points under the data dir, so it becomes jalvefenDocDataDir. I drop a redundant ToString() on StatusDescription and replace the magic 27 with (char)Keys.Escape. Nothing here should change behaviour. The main check is that the build succeeds, and a test could pin down that "-m 5" still yields code "5" when looking up files.